In the measurement handler, the last result from obdeliaBosch6 is stored in a throwaway local variable, with a stray blank line, before it reaches txtResult. Tidy this so the result goes straight into the text box and matches the neighbouring assignments, with no change in behaviour.

Right now the handler starts the measurement and sleeps for the "WaitForMeasure" setting. It then fills txtDataReceived and calls GetLastResult into a local named result. After a blank line it copies that local into txtResult.Text, then fills txtSendData and builds the status label. Nothing else reads the local, so it only adds noise, and it breaks the pattern where every other text box is set directly from the obdeliaBosch6 getter.

I'll assign GetLastResult() straight to txtResult.Text and drop the local and the blank line. The order of calls to obdeliaBosch6 stays the same: GetDataReceived, then GetLastResult, then GetSendData, then GetLastStatus and GetLastCommand. That matters if any getter has side effects on the device state. The displayed value and its type don't change, so nothing else needs editing. A test, if any, only needs to confirm that txtResult still shows the value GetLastResult returns after a measurement.